Three weapon behaviours on vehicles misbehave. First, if the player releases the fire control partway through a projectile launcher's repeat burst and presses it again right away, the new burst should fire its full round count and be announced to listeners once, with nothing left over from the interrupted burst. Second, a bomb's blast effect stays in the scene after detonation. It should be cleaned up after a configurable delay. Third, a manually triggered bomb that also reacts to linked explosions must stay armed when a nearby bomb is set off.

Each of these problems is about leftover state. With repeatCount 2 and repeatDelay 0.1, a touch fires the first round and schedules repeats. If the touch drops at 0.15 seconds and comes back at once, the interrupted burst has fired two rounds and should stop there. The new burst should then fire a complete three, for five in flight, and listeners should hear exactly two "Begin" messages. The likely fault is that ProjectileLauncher keeps a pending repeat routine or a shared shot counter across the release. The old repeats then run alongside the new burst or eat into its count. I would rather reset the repeat state cleanly when fire ceases than special-case a quick re-press, because the same leak could also appear with longer gaps.

For the bomb, the spawned BombBlast clone is activated and apparently never removed. I want an emitterDestroyDelay that destroys the emitter a set time after detonation, so a long particle tail can finish first. The existing test should gain a check that, with the delay at 1 second, the clone is gone after 2 seconds. The blast must still be active right after detonation and the sound still playing, since the earlier assertions stay as they are.

The manual-trigger case needs a look at how OnBomb and LinkedExplode interact. A manual bomb with bombTrigger set should detonate only on its input, mouse button 2 in the test. When I add LinkedExplode to it and send OnBomb to a second bomb three units away, the manual bomb probably reacts through the linked path today and detonates early. The test should show it still exists three frames later and then detonates on the button. I will check which component acts on that message before deciding where the guard goes. A guard in LinkedExplode would affect every linked part, so the narrower fix is probably to make the bomb respect its own trigger mode.